The licence revalidation that runs before each Corel operation in the main form is written out twice: once in the main run flow and once in the shared path used by the cut-table and contour actions. Both copies set the same progress steps, show the same warning box and stop the operation. Because they are pasted side by side, a change to the wording, the progress values or the way a refusal is shown has to be made twice and can drift. Nothing the user sees should change.

At present the main run handler, after filling an empty order box from the document name, sets progress to 10 with "Validando licença...", awaits `_license.RevalidateBeforeOperationAsync()`, and if the entitlement is not allowed it sets progress to 0 with "Licença não liberada", shows `entitlement.Message` in a "Licença" warning box and returns. `RunCorelActionAsync` repeats those same three lines, character for character, inside its try block after disabling `_run`, `_prepareCutTable` and `_exportContour`. The duplication is the whole problem. Neither copy is wrong, but they are one rule written twice.

I'll move the sequence into a private async method that returns a bool: true when the entitlement is allowed, and false after it has reset the progress and shown the warning. Each caller then becomes a single guard that returns when the check fails. I prefer a bool over returning the entitlement so the callers don't handle the refusal UI themselves. Throwing on refusal would also work, but it would be caught by whatever error handling surrounds the callers and would change behaviour, so I'm not doing that.

Ordering has to stay exactly the same. In `RunCorelActionAsync` the guard must remain inside the try, after the buttons are disabled, so that whatever the method does afterwards (probably re-enabling the buttons in a finally) still runs on refusal. In the run handler it stays after the order-number fill and before the spell-check step. A test should pin down that a refused licence shows the message once, leaves progress at 0 and never invokes the action, and that an allowed one continues straight to the next progress step.